The XLSX export code refers to sheets and pictures through the opaque global aliases z9qZ and z7qZ, even though the real types are XlsxSheet and XlsxPicture. This makes the drawing writer, workbook and stream writer hard to read and search. The code should use the real type names everywhere and drop these two aliases, with no change to the generated output.

At present a shared global-using file maps z9qZ to XlsxSheet and z7qZ to XlsxPicture. The drawing writer's WriteDocument takes a z9qZ, loops up to sheet.XtIbq(), gets each z7qZ picture and passes it to WRITE_TWOCELL_PICTURE, which passes it on to WRITE_PICTURE. The workbook class zdrZ holds OZList<z9qZ> sheets and OZList<z7qZ> pictures and backgroundPictures, and its accessors return the aliases. The stream writer's rels loop uses z7qZ too. Someone reading any of these has to look up the alias file to learn what the types are.

Because these are only aliases, replacing them with the real names does not change behaviour. I'll write XlsxSheet and XlsxPicture directly in the drawing writer, in zdrZ's fields and methods (getSheet, GetCurrentPicture, GetPicture, GetSheet, XYIbq, XWIbq, SetCurrentPicture, AddBackgroundPicture callers) and in zYqZ. Then I'll delete the two global using lines and leave the other aliases (zlrZ, zmrZ, the zTqZ offsets, z8qZ shapes) for a later pass to keep this change small. After the lines are deleted, every remaining use of z9qZ or z7qZ in the project will fail to compile, so the compiler shows whatever I missed. The test is that the project builds and an exported workbook with pictures, background pictures and shapes produces the same drawing XML and rels as before.